Opening a purchase return or a purchase order from the purchases class can fail before the form appears. It depends on finding an assembly called clsCompras20, and some hosts, such as a test runner, cannot find it. Both screens should open wherever the class is loaded, so these flows can be used and tested outside the installed program.

For DevCompra and OrdenesCompra, the class builds the form with Activator.CreateInstance on Type.GetType("clsCompras20.frmDevCompra, clsCompras20", True), and does the same for frmOrdenCompra. The assembly name is hard-coded and throwOnError is True. So the type is found only if an assembly by that exact name can be loaded from the probing path. If it can't, the call throws and the screen never opens. Under a test runner the probing base is the runner's folder, so this is probably where it breaks.

I'll send both branches through one helper, Tardio, that takes only the full type name. I'll keep late creation and not move to a direct New. The fields are set afterwards through late-bound members (Editar, Cancelar), and I don't want to change how they are typed. Tardio should resolve the type from assemblies already loaded, probably starting with the one that defines clsCompras, and still fail with a clear error if the type is missing. I should check the other branches, such as the one for frmCompraVidrio, for the same pattern. A test should open each document type through the UI driver and check that a form of the expected type is shown.